The races (比武) and the allies' tower (远征) can only be reached from entries scattered across the lobby's main screen. They belong with the other daily activities, next to the arena and the avatar race. The daily-activity window should offer both. The races should open on the first race, pulling the race stage from the server only the first time it is needed. The tower should always open with fresh data from the server. Leaving either one should return the player to the daily-activity window. The lobby then no longer needs its own separate entries for these.

Today the daily-activity window wires up only two entries: the arena button and the avatar race, which goes through AvatarRaceEntry.Open. The lobby manager holds the races entry. Its OpenRace checks PlayerPrefsBridge.Instance.RaceAccessor.isInit. If the data is ready, it opens WindowBig_Race on RaceType.Race0 straight away. If not, it sets IsLoading, registers a one-shot PullRaceInfo handler on GameClient, and sends C2S_PullRaceInfo(RaceInfoType.None). The lobby's tower button hands off to ChildLobbyEntry.OpenTower. I'd still need to check exactly what that does before relying on it.

I'll move the races logic into the daily-activity window rather than calling back into the lobby. The lobby's OpenRace is private, and the lobby is losing these buttons anyway. I'll keep the same isInit check, so the stage is pulled only the first time. The response handler first clears IsLoading, then unregisters itself, then parses the reply, then opens. I'll split the opening step into its own small method so that both the ready path and the post-pull path share one call site.

I'll register handlers through the window's own RegisterNetCodeHandler, the way the arena path here does, instead of GameClient directly. That probably keeps the handler tied to this window. I'll open with CloseUIEvent.CloseAll, matching the arena entry in this window. The lobby opened the races without it.

For the tower, I won't route through ChildLobbyEntry. I'll pull explicitly on every click: set IsLoading, register a PullInfo handler that clears loading and unregisters, run S2C_PullInfo, then open Window_ChildTower with CloseAll. The request is C2S_PullInfo(PullInfoType.ChildTowerInfo, 0). The tower's state changes as the player climbs, so a cached copy would go stale; that's why it's pulled each time, unlike the race stage.

One edge case is that PullInfo is a shared net code. Other windows, such as the hang-up detail window, also register on it. I need the handler cleared right after the reply, so a later PullInfo for another purpose isn't swallowed. Another is a double click before the reply arrives. Re-registering simply replaces the handler, and the IsLoading flag should block further input meanwhile.

Beyond this window, several other places need work. The prefab needs BtnRace and BtnChildTower under those exact names, since GetCommon looks them up by string. The lobby manager drops its races, spell-learning, rules and child entries along with its OpenRace method. Those features move to other windows: rules as a tab in WindowBig_RoleInfo, spell learning in the NPC interaction panel. I'll update the header comment to say that the races' and tower's exits lead back here. Making that true still needs a look at WindowBig_Race's and Window_ChildTower's exit handling.

A test should pin down the following:
- The first race click sends exactly one PullRaceInfo; once isInit holds, a click opens Race0 without any request.
- Every tower click sends a ChildTowerInfo pull.
- Loading is cleared on both replies.
- Both handlers are unregistered after firing, so a later PullInfo reaches its own handler.